The ship code is hard to read because of noise around plain numbers and colors. Constants are written as casts like (float)0.85 or (float)1, and flat colors are spelled out with the full Microsoft.Xna.Framework.Graphics.Color name, with (byte) casts on literal values. The same clutter shows up in the planet, solar system, health bar and blaster setup code. I'd like these written the ordinary way, with float literals and the short Color and Vector3 names, so the tuning numbers stand out. Game behavior, timing and colors must stay exactly the same.

Right now the ship class writes almost every constant through an explicit cast. Hardpoint offsets are built as new Vector3((float)-2.5, (float)0.85, 0). Blasters and missiles get sizes like (float)1.2 and (float)0.4. The per-type friction factors (float)0.9, (float)0.95 and (float)0.8 are written the same way, as are the acceleration, rotation and reload values in the type setup. So are the boundary clamp positions, the 0.001 point-test sphere and the radius-8 sun sphere. Blaster colors are created with the fully qualified Microsoft.Xna.Framework.Graphics.Color, with (byte)255 casts spread over two lines. One velocity is even declared as new Microsoft.Xna.Framework.Vector3(). None of this changes what the code does. It only buries the numbers that matter, such as the 50-unit shot speed, the reload times and the hardpoint offsets.

There is no bug behind this. The casts are harmless, just verbose. Converting a double literal to float at compile time gives the same value as writing the float literal. So -2.5f is the same as (float)-2.5, and 1.57f is the same as (float)1.57. The long type names are also redundant. The file already uses the short names in its own signatures, for example setColor(Color color), and in Vector3 declarations everywhere, so both names already resolve here.

The approach is a mechanical rewrite. Cast double literals become f-suffixed literals, and (float)0 or (float)1 become 0f and 1f. The qualified color constructors become new Color(255, 255, 255), and the qualified Vector3 becomes plain Vector3. I want to be careful not to remove casts that carry meaning. In normalVector the (float) in front of System.Math.Cos and System.Math.Sin has to stay, because those return double. Only the 1.57 added to the rotation becomes 1.57f. In updateAIShip, the (15f, 15f, 0) start vector and the 10-unit temporary velocity in the sun-avoidance code keep their per-component multiply; only the trailing zero changes form.

For colors, the original code already passed a bare 255 as the first argument next to (byte)255 for the others. That tells me a constant integer in range compiles fine at that position. With all three written as integer constants from 0 to 255, the resulting color should be the same white. I'll confirm this compiles and renders the same rather than assume which constructor overload is chosen. Values computed at runtime are another matter. In the sun-burst code, a color channel such as 255 - sunStage still needs its byte cast. Only literal arguments lose theirs.

The same cleanup belongs in the files that share this style. These are the planet setups with their Color((byte)33, (byte)88, (byte)127) style colors, the solar system code that casts each circle back to UWB_Primitive before calling its own methods, the health bar colors, the blaster and burn colors in the other ship, and the sun-burst fire colors. I'll treat each of those the same way. In the solar system code I still need to check that enableTexturing, setTextureFileName, setVisible, setFlatColor and setShadeMode can be called on the declared variable types without the upcast.

Since behavior must not change, a test should fix the observable numbers, not the syntax. It should check that fired blasters spawn at the transformed hardpoint offsets with the expected size, damage 5 and white flat color. It should check that each ship type gets the same acceleration, rotation speed and reload values, and that the friction factors per type are unchanged. It should also check that checkBoundary still clamps to 10 units inside each edge and zeroes the right velocity components. A clean build with no new warnings is the other half of the check.